The little diamonds in the reward burst all spawn at exactly the same point. The intended random scatter never happens, so they stack on top of each other before flying to the counter. Each diamond should start at a slightly different spot near the spawn point, so the burst looks spread out.

Each diamond is instantiated under currLevelObj. Its position is set to startPos plus an offset built from Random.Range(0, 1) on x and y. Because both arguments are integers, Unity uses the int overload, whose upper bound is exclusive. That call can only return 0, so the offset is always zero and every diamond sits exactly on startPos. The existing comment already says as much. The DOMove toward DiamondPos with Ease.InBack then moves identical objects along identical paths, and they read as one.

The fix is to use the float overload, Random.Range(0f, 1f), which gives an offset from zero up to one unit right and up. I'm keeping the one-unit range and the z of 0 instead of widening it or centring it on startPos, so the spread stays close to the current layout. I also update the comment to say what the code now does. A check should confirm that several spawned diamonds get different positions, all within one unit above and to the right of startPos.